When a form or text key is requested for a language that has no embedded translation resource, such as "Deutsch", the translation code crashes. Instead, a form should keep its current texts, and a text lookup should return its empty default.

In TranslateForm and in the text lookup near line 394, both methods call GetInternalXmlFile and then read DocumentElement straight away. GetInternalXmlFile returns null when no resource exists for the name and language. So choosing a language with no embedded file makes both methods throw a null reference. The fix is a null guard right after each call. TranslateForm just returns and leaves the form as it was. The lookup returns charactere unchanged, which at that point is still the one-element array with a null entry. I could make GetInternalXmlFile return an empty document, but then every caller would need to cope with a missing root. An early return keeps the "no resource" case explicit.

The tests should pin down three things. First, translating an already French form with "Deutsch" leaves its French texts in place. Second, getText("none") returns an array that holds a single null. Third, the existing Polski lookups still work.

The casting of child nodes when comments are present is a separate issue, and I leave it for another look.